Dragging a marker slowly makes it lag behind the finger. Each move event loses its sub-pixel part, so ten moves of 0.6 px leave a marker where it started. A cancelled touch can also leave a marker selected. Slow drags should follow the finger, and a cancel should clear the selection.

In the Move handler, dx and dy are taken from _lastTouchX/_lastTouchY. The marker selected by ss (sx1 and the others) is shifted by (int)dx and (int)dy. Then the last touch point is set to the exact float x and y. The fraction that the cast cuts off is gone for good. Since every delta is measured from the previous event, those losses add up over a slow drag. I could keep float marker positions instead, but the markers are ints and are used that way elsewhere. The smaller fix is to move _lastTouchX/_lastTouchY forward only by the whole pixels applied, (int)dx and (int)dy. The leftover fraction then rolls into the next delta. One catch: _posX/_posY still add the full float dx, dy, so with this change they count part of the motion twice. That needs a look.

The Cancel case only resets _activePointerId. ss stays set, so I will reset it to 0 there as well. The other views with the same drag code need the same two changes, and their comments should be updated to match. A test should drive ten Move events of 0.6 px and expect a shift of about 6 px. It should also send a Cancel and check that ss is 0.